The area-selection popup does not display areas in rows. Each cell holds only one area, yet the row view is built for a fixed number of areas per row (numberOfCellsPerRow, 2 by default) and is told its starting index on that basis. The popup should lay the map's areas out in full rows, so that each area's index, population and button show and work. Choosing an area should send a single change-area request.

Today GetNumberOfCells returns _dataRoom.Count, and GetCellView puts only _dataRoom[dataIndex] into tmpData. It still passes dataIndex * numberOfCellsPerRow as the start index to PopupKhuVucItem.LoadData. The scroller and the row view therefore disagree. The row expects numberOfCellsPerRow areas starting at that offset but receives one. The comment about a one-item list describes that mismatch. The cellViewPrefab field is also private with no SerializeField, so it is probably never assigned and GetCellView has nothing to instantiate.

I am keeping LoadData's contract as it is and making the scroller fit it. The cell count becomes the ceiling of _dataRoom.Count / numberOfCellsPerRow. Each cell gathers indices dataIndex * numberOfCellsPerRow up to the next row start, stopping at _dataRoom.Count, so a partial last row does not overrun. I will mark cellViewPrefab [SerializeField] so it can be wired to the two-slot row prefab. How LoadData treats a row with fewer items than slots still needs a look.

A test should open the popup and deliver two areas. It should check that the second slot of the first row shows "1001" and "10/10". Clicking that slot should send exactly one CHANGE_AREA for area 1001. A second click while the wait overlay is up should send nothing more.